Exporting a SAPERION system's custom fields (the -custom option) cannot work where there is no COM, as on Mono. There, creating the late-bound SAPERION application by its ProgID fails, so the archive's custom fields never reach the export. The export should still find the archive client's classes so that customProperties.txt is written with the document's custom fields, and this path can be tested off Windows.

Today the string constructor of LateBoundComHelper passes Type.GetTypeFromProgID(progId, true) straight on. On Windows this resolves the registered COM class. Where the runtime has no COM, the call throws NotImplementedException, so any late-bound SAPERION object fails before it is created. I catch exactly that exception and leave the thrown-when-unregistered behaviour on Windows as it is. As a fallback, I look beside this program's assembly for a DLL named after the first part of the ProgID (for example "Saperion" from "Saperion.Application"). The file name comparison ignores case, since Linux file systems do not. From that assembly I pick the type whose ProgIdAttribute matches the ProgID, again ignoring case. If the file or the type is missing, First throws. That is acceptable because it is a configuration error, though the message is less clear than COM's.

The custom-field lookup also looks up the SAPERION document by the new Document's GUID instead of dokument.UniqueDokID, so it probably never matches. That gets fixed alongside this. A test should store a document in I_ARCHIV with UNIQUE_DOK_ID and BEMERKUNG set, run the export with -custom, and check that customProperties.txt holds exactly "BEMERKUNG=geprüft".